In the rolling analog gauge sample, the digits roll the wrong way when the slider moves. Dragging the value further from zero, in either direction, makes the characters roll backward. Moving it toward zero makes them roll forward. The display should roll forward as the magnitude grows and backward as it shrinks or stays the same. That way the animation matches the direction the number is going, and the sample shows the feature correctly.

Right now valueSlider_ValueChanged compares Math.Abs(e.NewValue) with Math.Abs(e.OldValue). When the new magnitude is strictly greater, it sets RollingMethod to Decrease on analogPanel, analogCharIndex0 and analogCharIndex1. In every other case it sets Increase. That is backwards. A value moving away from zero should roll Increase so the digits advance. Moving toward zero, or keeping the same magnitude, should roll Decrease. The comment above the branch describes the same inverted mapping, so it is wrong too.

The comparison on absolute values is the right test, because the digits show magnitude and a negative value moving further from zero should still count forward. So I keep the condition and swap the two branch bodies. Panel and both indices still get the same method together, so no digit rolls against the others. Flipping to a signed comparison might look like a fix, but it would make negative moves roll the long way, so I avoid it. The equal-magnitude case, such as crossing from a value to its negation, stays in the else branch and now rolls Decrease. I'll rewrite the comment to match and to say the digits roll forward as the magnitude grows.

This handler drives visuals on named XAML elements, so a unit test is awkward. If one is feasible, it should check that a larger magnitude sets Increase on all three elements, and that a smaller or equal magnitude sets Decrease on all three.